The service test suite never exercises the folder template lifecycle from start to finish. Nothing confirms that a new template starts checked out to the creating admin, that edited columns and required tags persist through check-in and a later reload, or that the template is then offered for a folder. A regression anywhere in that chain could slip through, so an end-to-end test is wanted.

The test class already covers administration flows such as email configuration, using helpers like Connect, Get, D and Server.Store. Nothing yet covers templates. The flow I care about spans several services. ITemplateService creates, lists, loads and saves. IVersionService checks in and syncs. IFoldersService supplies default column descriptors and later lists templates for a folder. So one test that walks the whole path is more valuable than isolated unit checks. I create "Matter" and assert that the store's entry at /BrasaRioConfig/Templates/Matter.template.xml is CheckedOutBy "admin". I also check that List includes it.

Next I set Columns to the first two default descriptors and add one required BRASARIO:Client FileMetatag, then save and expect Success. After that I check the file in and sync it, so the reload comes from the server copy and not from local state. On reload I pin the column ids to DAV:displayname and DAV:getcontentlength. That assumes those two lead DefaultColumnDescriptors; I should confirm this before relying on it. I also assert that a single requested tag keeps IsRequired. Last, TemplatesForFolder on /Contents/ should offer a template with DisplayName "Matter". The new TagTests class probably shares this fixture, so the seeded config needs a look.